A local variable in the map sprite setup is named pixels_per_unit in snake_case. The rest of the C# in this class uses camelCase locals. It should be renamed to follow the project's naming convention so the code reads consistently. Behaviour must not change.

In the setup code, a texture is created with clamp wrapping and a Color32 buffer sized Width by Height. A float local pixels_per_unit is set to 2 and passed to Sprite.Create with a top-left pivot of (0, 1). Its value matches the half-unit cells that FloorMemory uses, as the comment says. The only problem is the name: snake_case sits oddly next to camelCase fields and locals like pixels and texture. C# convention calls for camelCase locals.

I'll rename it to pixelsPerUnit and update its one use in the Sprite.Create call. I'm not promoting it to a constant or a serialized field. That would change the class's shape, and this is only a naming fix. The value, pivot, rect and transform position all stay as they are. The variable is local, so nothing outside this method refers to it. No test needs to change, but a check that the sprite's pixelsPerUnit is still 2 would confirm nothing shifted.